After confirming a siniestro in the app, the end-to-end test only checks the confirmation message, the stored flag and the reopened form. It never checks that the service list's pending-confirmation count goes down. The test should also show that the list reports one fewer service pending siniestro confirmation, so a stale count gets caught.

Today G1_ConfirmarSiniestro_CuatroPasosYLaConsultaLoMuestra opens service 1000130 and walks the four steps. It then asserts the "confirmado con 2 gremio(s)" message, that Siniestro("2024001480").Confirmado is true, and that the confirm screen shows the saved avería text. Nothing checks the list screen, where the technician sees how many services still need their siniestro confirmed. A count that is computed or cached badly would slip through.

Before the flow starts, I'll take the expected baseline from the seed data. It counts A.Servicios for user "jmartin" with EstadoReparacion == 1 whose siniestro is not yet confirmed. After confirming, I open the list through bottonMenu and botonLista and assert the text "tiene N servicios pendientes de confirmar siniestro", with N being the baseline minus one. Computing the baseline keeps the test independent of seed size, instead of hardcoding a number. The tricky part is that it must be taken before the confirmation, because afterwards the store already reflects the change. This probably assumes service 1000130 matches the counted filter. I still need to check that, and that the message wording matches the list activity exactly.